In the rule-format code that builds an element list from a field node and a value node, the local variables for the bracket pair around an "expression" value are named calcParEl, calcParEndEl and calcEl. These names are cryptic and hide that they are the left bracket, the right bracket and the inner expression elements. Rename them so the method reads clearly. The emitted elements must stay exactly the same.

The method declares calcParEl and calcParEndEl as null, plus calcEl as a null list. For an "expression" value node it creates two Elements, typed ElementType.LeftBracket and ElementType.RightBracket. It creates a new list and fills it through AppendExpressionElements(calcEl, valueNode, uiNamespace). At the end, if calcParEl is not null, it appends the left bracket, every collected expression element, then the right bracket to the output list. The names suggest "calculation parenthesis", which is hard to guess. The same method also uses descriptive names like fieldEl, methodEndEl and valueEl, so I want these three to match that style: leftBracketEl, rightBracketEl and calcElements.

This is purely a rename of locals inside one method, so nothing outside it needs to change. The null check on the left bracket still guards the whole bracketed block, and the order of elements in the output stays the same. I'll keep the structure as it is and not fold the brackets into the list or restructure the switch, so the change stays easy to review. Any existing test should still show an expression value producing a LeftBracket, its inner elements, then a RightBracket, in that order and after valueEl.